The game no longer builds against the current graphics framework because several draw calls use a SpriteBatch.Draw overload with nullable, named-style parameters that the framework no longer offers. Particles, sprites, cropped sprites and tiles must compile again and look exactly as they do today.

The particle draw currently calls spriteBatch.Draw with texture, position, a null destination rectangle, the source rectangle, a null origin, then p.rotation, a Vector2 scale and the color last. That signature is probably gone in the framework version we now build against. The sprite, cropped-sprite and tile nodes use the same shape, so they need the same fix. I am switching all of them to the fixed-order overload: texture, position, source, color, rotation, origin, scale, SpriteEffects.None and layer depth 0. A null origin behaved as the top-left corner, so Vector2.Zero keeps the pivot where it was. I am not using the destination-rectangle overload, because it cannot take a per-axis scale.

The tile calls already pass Vector2.Zero, so there only the argument order changes. Projectile math also needs explicit float casts, probably because info.Speed and info.Lifetime are now wider types. Other Draw call sites still need a look. A test should confirm that particles keep their position, rotation pivot, size and faded color.